The shipment receipts window still points at the old shared library: it imports GeaLibrary, calls the GeaHelpers module for combo setup and the GS1 company-prefix setting, and builds GeaLibrary.ImballoSSCC objects. That library has been renamed, and its helper module now has a new name. Sibling windows such as the delivery note, registers and bank movements windows are being moved over at the same time. Until this window follows, the project won't build against the renamed library. Its behaviour should stay exactly as it is today.

This window uses the library in a handful of places. At load it fills ComboTipoTrasporto and ComboStatoTrasporto through GeaHelpers.SetComboBox_TipoListino and GeaHelpers.SetComboBox_StatoTrasportoMerce. It hands a new GeaLibrary.ImballoSSCC to SuperTextComandoSQL.SetControl. When a new VENDITE shipment is created, it refuses to continue if GeaHelpers.GetGBL_EAN_CIFRAESTENSIONE() returns "0". Opening a record builds GeaLibrary.ImballoSSCC(IDRecord) to read TipoTrasporto. FGo builds another instance for the query. GestioneRecord also names GeaLibrary.GEA_TipoListino in its signature.

Nothing in the logic is broken. The problem is the namespace. The library is now LormeTo, and the helpers are reached through Gea. The related windows switch to Imports LormeTo, Gea.* calls and LormeTo.ImballoSSCC, so this file has to make the same move or it stops compiling.

I'll keep this a mechanical rename. The Imports line becomes LormeTo. Each GeaHelpers call becomes Gea with the same method name. Each fully qualified GeaLibrary.X reference becomes LormeTo.X, which covers ImballoSSCC and GEA_TipoListino. I could drop the qualifiers entirely and lean on the import. However, DeliveryNoteWindow keeps the explicit LormeTo.ImballoSSCC form, and keeping the qualification avoids any clash with a same-named type from GarroNor or ClsB_Base, so I'll match that.

Unqualified identifiers such as GEA_TipoListino.ACQUISTI/VENDITE, GEA_SetLinkTable.Clienti and ALRINO.SetLinkTables will probably now resolve through Imports LormeTo. I can't assume that, though. GEA_SetLinkTable and ALRINO may come from GarroNor or somewhere else, so I need to confirm they still bind once the GeaLibrary import is gone.

GestioneRecord is public and passes wTipoTrasporto into the DeliveryNoteWindow constructor. That constructor declares GEA_TipoListino under its own LormeTo import, so the two types match. Any outside caller that spells the old qualified type needs checking too. Beyond that, I still need to check the rest of the project for leftover references to GeaLibrary or GeaHelpers. That includes the XAML and the project reference itself, which has to point at the renamed assembly.

A successful build is most of the test here. After that, a quick manual pass should confirm the behaviour is unchanged. Both combos should fill as before, with SelectedIndex 0 valid. Choosing VENDITE with a "0" extension digit should still show the missing-prefix message and stop. Opening an existing SSCC should still open DeliveryNoteWindow with the type read from the record. FGo should still load the grid in both extraction modes.